The main form's refresh code no longer builds against the current component libraries. Their namespaces have dropped the version suffixes (BackInfoPilotV2_1, GuruComV2_31_1_50 and the rest) and now use plain underscore-prefixed names. The job-management key also reads an app flag whose old name is unclear. Separately, the lighting-mode panel shows the wrong state. It treats index 0 as night, but the toggle that switches lighting treats index 0 as day, so the panel disagrees with what the user just selected. The form should compile again and show the correct lighting mode.

Right now this part of MainForm imports a long list of versioned namespaces, such as BackInfoPilotV2_1, CurvesJrV1, MiniMapGlV1 and MiniMapGlV2, and TypesPointV1. Several are imported twice in different versions, and a few, like the two LoadingFormCircle versions, MxUiJr and SeedNoRfuLocalV3, are probably unused here. The rest of the form has already moved to the unversioned names. Its other parts write _GuruCom.GuruCom, _MapJobJr.MapJobJr, _BackInfoPilot.BackInfoPilot and _RenderingEngine.RenderingEngine. So this file is the one holding the build back. I will replace the block with one using per library in the new form: _BackInfoPilot, _GuruCom, _MiniMapGl, _CurvesCreate and so on, plus TypesPoint. I also add _CurvesMat, which the partial class probably needs elsewhere now.

The seed monitor accesses are the fiddly part. Today they go through SeedCom.SeedCom.MachineInfo, with ServiFor.SeedCom imported and a SendGuruChecker alias pointing into SeedCom. Under the new layout the namespace is _SeedCom. I could add a using alias to keep the short spelling. Instead I will fully qualify as _SeedCom.SeedCom.MachineInfo, which matches how the other partial files name _MapJobJr.MapJobJr and _GpsHelperComun.GpsHelperComun. ShpAppJr.ShpAppJr.ToReferenceToGps becomes _ShpAppJr.ShpAppJr the same way. The SendGuruChecker alias goes away with its namespace. I still need to check that nothing else in the partial class relied on that alias. Unqualified uses like BackInfoPilot.AnchoLabor and BackInfoSeed.Seed.SetPoint should still resolve to the classes through the new usings.

In the density block I only rename things. The arithmetic stays the same. Seeds per hectare is 10000 times the seeds per metre times CountUsedSeed, divided by AnchoLabor. Spacing is 100 divided by the density, with infinity shown as 0. The ToString formats and the densityDisplayPanel switch on ItemIndex 0, 1 and 2 also stay as they are.

The lighting bug is a real behaviour change. The refresh sets lightingModePanel.ItemIndex to 0 only when ModeLightingMap is NightMap, and to 1 otherwise. ToggleLightingMode, though, uses index 0 for the day map. So after a toggle, the next refresh flips the panel to the opposite picture. I will make the refresh test ModeLighting.Day for index 0, with every other mode giving 1, and fix the comment to say so. One edge to note: any lighting mode other than Day now shows index 1. Before, any mode other than NightMap showed index 1. If ModeLighting has more than two members, I should confirm that showing them as night is what ToggleLightingMode expects.

In RefreshColors, UpdateDato_teclaFP1_1teclaFPGestionMapas received AppFlags.di. That flag now goes by JobOpen, so I will pass AppFlags.JobOpen. I should confirm it is the same field under its new name and not a different state. The other partial files rename flags in the same sweep, for example GuidanceFlags.MappingRunning and AppFlags.CurrentDosis. Any leftover reference to an old flag name will show up as a build error, not as silent drift.

For testing, the main thing to pin down is the lighting mapping. With ModeLightingMap set to Day, the panel index should be 0. With the night mode it should be 1. After ToggleLightingMode and then a refresh, the panel should match the toggle. For density, a fixture with 5.0 seeds/m, 4 rows and a width of 2.0 should still give 100000 seeds per hectare. A density of 4.0 should give a spacing of 25.0 cm, and a density of 0 should show a spacing of 0. The job key should follow JobOpen, and the reference panel colour should follow ToReferenceToGps.